When an employee comes back for a second visit on the same day, the terminal handles it wrongly. It looks at an arbitrary earlier row instead of the latest one. Because of that, the second exit is never recorded properly, an exit can overwrite the closing time of a visit that was already finished, and the same-minute guard checks the wrong row. Separately, failures such as a missing day table are swallowed without a trace, and connections and status images are never released. Each visit should stay on its own row, and failures should reach the error log.

Today every daily query filters on `SicilNo`, with no ordering. `RecordAttendance`, `HasRecordAtCurrentTime` and the summaries describe the decision as based on "the first row", but with no `order by` that row is whatever the database returns. In practice it is probably the oldest one. Once an employee has a closed visit, for example 08:00 in and 09:00 out, that row's `LastOUT` is not the placeholder 'Giriş Yapıldı !!!'. So the entry branch is taken again on the next swipe, and again after that, and the exit branch is never reached for the new visit. The exit branch has its own problem: its UPDATE sets `LastOUT` on every row with that `SicilNo`, so a real exit would also overwrite the 09:00 of the earlier closed visit.

The fix is to make "first row" mean "latest row" by ordering both reads by `sId desc`. I also need to narrow the UPDATE to the open row, `[LastOUT] = 'Giriş Yapıldı !!!'`. I prefer this to selecting the `sId` and updating by key. The placeholder is already the marker the code uses to decide an exit is due, and the filter keeps closed visits untouched even if the read and the write ever disagree. `HasRecordAtCurrentTime` gets the same ordering so the minute guard compares against the newest visit. `HasCompletedVisit` already filters for a half-open row, so its query can stay as it is.

The catch blocks in the swipe handler and in `RecordAttendance` are empty today, so a missing day table or any SQL error disappears silently. I'll pass the message to `ErrorLogger.WriteErrorLog` with the form's text and the current time, which is the call shape the other forms use. Logging in both places matters, because whether `RecordAttendance` runs at all probably depends on the in and out control settings. A failure has to show up whichever path the swipe takes.

Every method here creates a `SqlConnection` and closes it only on the happy path, so an exception leaks it. Declaring each one with `using` fixes that. In `RecordAttendance` the same connection object is closed, given its connection string again and reopened for the insert or update. That still works inside the `using` scope, because disposal happens only when the enclosing try block exits. The other forms that open connections the same way should get the same treatment. `statusPictureBox.Image` is replaced with `Image.FromFile` on every swipe and set to null on reset without being disposed. That probably keeps GDI handles and file locks alive, so I'll dispose the old image before each replacement and on reset. The existing comment about clearing the image so the box repaints still holds.

The edge cases to keep in mind: a first-ever visit with no row still takes the entry path. The same-minute guard must now block a swipe in the minute of the latest exit, not the earliest entry. And an exit swipe when no row holds the placeholder must update nothing.

Tests should seed a closed 08:00 to 09:00 row and then swipe twice with both controls on. The first swipe should give the entry message and the second the exit message. A third swipe in the same minute with `OutControl` off should be refused with "ÇALIŞMA SAATLERİNE UYGUN DEĞİLDİR..!". The table should end with the untouched first row plus one new row whose in and out both equal the current time. A second test should drop the day table and swipe once with the controls True/False and once with True/True. It should assert that the error log gains two "no such table" entries. The test helper needs a way to rewrite the control settings without reopening the form.